Note rows in dbo.Belrator_BTypeNote can be read through the LINQ to SQL DataContext but cannot be updated or deleted, because the mapping declares no primary key. Editing or removing a note through the normal data layer should work like it does for other entities.

The Belrator_BTypeNote class maps Num as an identity column with IsDbGenerated and AutoSync.Always, but no member is marked as the primary key. The class comment itself says LINQ to SQL will refuse to update or delete such a type. Num is the identity and the natural row key, so I mark it IsPrimaryKey. Adding a separate key column would need a schema change, so that is not an option. Once Num is the key, AutoSync.Always no longer makes sense: a key never changes after insert, and syncing it on every submit only adds round trips. So I switch to AutoSync.OnInsert, which still reads the generated identity back after an insert.

I'll rewrite both doc comments to match, dropping the note about being query-only. I should check whether any code works around the old limit, for example with raw SQL deletes, since it could now use the DataContext instead. A test should insert a note and confirm Num is filled in, then update and delete that row through the DataContext and confirm neither call throws.